Configuring a validation style's string sub-style (for example, upper-case casing) before the style is assigned to an entry box does not work reliably. The setting should survive, so typing "ab" into the box yields "AB", whatever order the style was configured in.

When a validation property changes, the code re-formats the displayed text. It assigns TextBox.Text from MyCurrentValidator.ToString(PValue), and on failure it falls back to the validator's Default. After that it raises ValidationPropertyChanged. Probably, when the sub-style is set on a style that has no box yet, TextBox is null. The assignment then throws, the catch tries TextBox again, and the change never reaches the point where ValidationPropertyChanged is raised. The setting is effectively lost.

The simplest fix is to skip the text refresh when TextBox is null, in both the try and the catch, so the rest of the handler still runs. There is no text to refresh at that point anyway. I'd rather not restructure the ordering, because the box probably formats its text when it is attached. The test builds the style, sets StringValidationStyle and CharacterCasing.Upper, and only then assigns it to an ELEntryBox. It types "ab" and asserts that Value is "AB".